Requirement lists that only need one entry to pass can still fail when an earlier entry fails and a later one passes, because the earlier failure carries over. Separately, the swarm keeper count includes keepers that are in no sector. Both checks should reflect the real game state.

In the loop over inReqList, each case of the switch on ReqType probably sets result to false when that requirement is not met. When AllMustBeTrue is set, carrying that false forward is correct. When it is not set, a failed requirement leaves result false for the next entry, so a later requirement that passes is probably judged on a stale value. I plan to reset result to true at the top of each iteration when AllMustBeTrue is false, so each entry is judged on its own. The all-must-pass path stays as it is. I still need to check what the code after the switch does in any-mode, for example whether it stops at the first pass. A test should check that a failing requirement followed by a passing one returns true in any-mode and false in all-mode.

The keeper count currently counts every E_SWARM_KEEPER PSI that exists and is not destroyed. A keeper with a null MyCurrentSector probably should not count as present, so I add that null check to the condition. A test should cover such a keeper and confirm it is left out of keeperCount.